DLC load states mean the opposite of their names. A DLC that loads fine (including any offline DLC) is recorded as Failed, and the shop and main menu apply DLC textures only when they see Failed. The online bundle path records different "loading failed/succeeded" states again. I want Loaded to mean success and Failed to mean failure everywhere, so the states can be trusted.

In the request loop, an offline DlcBundleEntry is dispatched right away and passed to SetLoadedDlc as LoadState.Failed. The online completion path records LoadingFailedNoData or LoadingSucceeded depending on flag. Everything downstream treats Failed as success: ShopTextureSwitcher returns early unless the state is Failed, StateGameShop and StateGameMenuMain apply advertisements only on Failed, and StateGameLoadDlcs re-downloads on Loaded but fires the feedback delegate on Failed. So the system works only because every reader shares the same inverted convention, and the online path's own pair of states fits none of it.

I could swap the enum member names inside DlcManager instead, which would touch fewer call sites. But that keeps a third, parallel pair of states for the online path and hides the confusion rather than removing it. So I record Loaded on success and Failed on failure in both bundle paths, and flip every consumer to match. Any other place that switches on LoadingFailedNoData or LoadingSucceeded probably needs a look too, and the comments describing the old convention need updating.

Tests should check four things. An offline DLC ends up Loaded. An online load records Loaded or Failed by outcome. Shop textures apply only for Loaded. StateGameLoadDlcs re-downloads on Failed and triggers feedback on Loaded.